The app reads Overture Maps land data straight from the release parquet files, using a row-group spatial index so that only the needed parts are fetched. It has no comparable way to get building footprints from the buildings theme, and so building data can't come from Overture. I want buildings for a query box read the same way: resolve the latest release, index the row-group extents, and read only the row groups that overlap the box. Both Overture readers should use one blob base address, and it should be settable, so the source isn't hard-coded in two places.

OvertureParquetClient already does the hard parts. It discovers the release, caches a SpatialIndex of FileIndex and RowGroupBbox entries that is serialized with Newtonsoft.Json and checked against the release Version, reads only parquet footers over HTTP ranges in ReadFileMetadataAsync, and filters row groups with FindMatchingRowGroups. All of that except release discovery is private to the class. The blob base is a private const, and the HttpClient is a private static field. A buildings reader needs the same machinery with a different theme prefix. Copying it into a second class would mean two index formats and two footer readers drifting apart.

So I am making the index types and FileMatch internal, and opening FindMatchingRowGroups and the shared _httpClient to the assembly. ReadFileMetadataAsync has to become static as well as internal so the new building client can call it without an instance. That is only valid if it touches no instance state. It appears to use AzureBlobBase and the static client, but I need to read its whole body to confirm it. For the base address, the public settable BaseAddress lives on the new OvertureParquetBuildingClient. AzureBlobBase becomes a static property that forwards to it, so both clients stay on one address and tests can redirect it. The downside is that the land client now depends on the building class for its configuration. I accept that to keep a single source of truth. Discovery is already reached from the new client through DiscoverLatestAvailableReleaseVersionAsync with a theme prefix, so it must already be accessible.

Edge cases. BaseAddress is mutable static state, so changing it mid-process affects both clients and any cached URLs built from it. The on-disk cache format must not change, because existing land caches should still load. Tests should pin down a few things. FindMatchingRowGroups should pick only overlapping row groups and keep a group whose statistics are missing, since those widen to the whole globe. A file with no bbox columns should give null from ReadFileMetadataAsync. Setting BaseAddress should change the URLs both clients request.